A sale voucher printed with the "IxtaRaK" layout cannot hold many item rows on one page. With 32 items the rows run down into the totals band. Long vouchers should continue on a new page, and each page should repeat the header, so every row stays above the totals and stays readable.

Today the layout draws the header once: series, number, dates, copy name, the "Details of Party" box, addresses and "Mob No.". It then places rows straight down the page. Nothing starts a new page when the rows reach the totals area, so a 32-row voucher overprints it. I'll wrap the header and item-table drawing in a local DrawPageHeader function. It runs for the first page and again after each page break, so continuation pages carry the same party block and column layout. Drawing only the rows on later pages would leave them without context. The existing test already expects "Sharma Traders" to reappear on page 2.

The new test builds Sale(32) and renders it with "IxtaRaK". It checks three things: all 32 "Almirah" rows appear, every row's Y is above 116, and page 2 repeats the party name. The test loops over (layout, totals) pairs so other layouts can be added later. The exact row count guards against rows being dropped or drawn twice at the break.